The on-screen steering wheel misbehaves in several ways on touch devices. If another finger lifts while the wheel is held, the wheel can lose track of its finger or fail outright. When the wheel is turned past its limit, it can snap to the wrong side. After release it turns back towards centre, but the car keeps steering as if it were still held. Pressing the wheel with no active touch, as with a mouse, throws. The wheel should follow one finger reliably, stop on the side it was turned to, keep the car's steering matched to the wheel as it returns, and work without touches.

The touch branch stores `lastIndexAndroid` once per drag and keeps it until release. That index is only a position in the current touch list. If an earlier finger lifts, the list shrinks and the stored index can reach or pass `Input.touchCount`, so it no longer points at a valid touch. I keep the "newest touch" rule and also re-take `Input.touchCount - 1` whenever the stored index is out of range. Following the exact same finger would need finger ids, which is a larger change than this bug calls for. The clamp has a related mistake. It picks the side to pin the wheel to from the old `angle`, not from the new total `lastestAngle + angleNew`. A drag that crosses zero and overshoots the limit in one frame can therefore pin the wheel to the wrong side, so I take the sign from the total.

On release the wheel eases towards 0 at a rate scaled by `car.Get_Speed()`, and `angle` is updated as it goes. `steeringMobile` is never touched there, so the car keeps the last held steering value. Setting `steeringMobile = -angle / maxAngle` after either branch makes steering follow the wheel, using the same mapping as the clamp. `On_Click_Wheel_Down` calls `GetTouch` with no guard, which throws when there are no touches. I only overwrite the mouse position when a touch exists.

A test should press with two touches, then drop the first and drag, and check the wheel turns (to 90 in the scenario I have in mind). It should drag past the limit and check the wheel rests at 160 on the side it was turned to. Finally it should release while driving, check the angle is partway back, and check `steeringMobile` equals minus the wheel angle over 160. That 160 is probably `maxAngle`, which still needs a look.